The technology screen does not work at launch, because the data it relies on is never loaded. Its GUI element entries in GuiElements.xml cannot be read as their specific element type. The technology quadrant and technology stage definitions in TechnologyQuadrants.xml and TechnologyStages.xml are not loaded at all. The GUI sorter table also stays missing when the runtime's listeners start reading. The launcher should load all of this alongside the other game databases before the runtime is loaded, so the technology screen can build its layout from the data files.

The launcher loads each XML database through LoadDatabase. It passes the derived types that may appear in a file, as it already does for GuiElements.xml with FleetsScreenGuiElement and EmpireActionGuiElement. After that it creates empty tables for databases the data doesn't fill, and only then calls ChangeRuntime with RuntimeChangeAction.Load. The technology screen entries in GuiElements.xml are probably typed as TechnologyScreenGuiElement. Since that type isn't in the list of extra types, the loader probably can't deserialize them. Quadrant and stage definitions are never loaded, so anything that asks for them finds nothing.

My fix is to add TechnologyScreenGuiElement to the extra types for GuiElements.xml. I'll load TechnologyQuadrantDefinition from TechnologyQuadrants.xml. I'll load TechnologyStages.xml into the ScienceConstructibleElement database with TechnologyStageDefinition as its derived type. I could give stages their own database, but that would probably put them outside the table the science and constructible code already queries. Loading them as ScienceConstructibleElement with the subtype follows the existing pattern, as with MinigameDefinition and its subclasses. I'm placing both loads with the other content loads, before the runtime-change block, so they exist when the listeners build.

GuiSorter is different. Nothing here fills it from data, yet the GUI wrappers provider probably reads it, so it joins the GetOrCreateDatabase calls that create empty tables. I still need to check whether GuiElements.xml itself registers sorters. If it does, the table would be populated, and GetOrCreate would only be a safeguard. I also need to confirm that TechnologyStageDefinition really derives from ScienceConstructibleElement. A test should launch, then check that the technology screen GUI element resolves with its concrete type and that the quadrant and stage databases are non-empty. It should also confirm that the GuiSorter database exists before the runtime load runs.